The project setup code, including the simple joint dialog, still uses the Autodesk.ZenlaTro namespaces, both for its own namespace and for the HiPPI, connection manager, parts repository, project manager UI and data object namespaces it imports. The rest of the codebase is moving to Autodesk.ProcessPower. Until this code moves too, its references won't resolve consistently and the project setup assembly won't build cleanly.

AddModifySimpleJointDlg lives in Autodesk.ZenlaTro.PnPProjectSetup and imports HiPPI, P3dConnectionManager, P3dConnectionManagerUI, PartsRepository, ProjectManagerUI, ProjectManagerUI.ProjectSetup, DataObjects and DataObjects.Expression, all under the ZenlaTro root. The sibling files in this setup code are switching to Autodesk.ProcessPower, and the new joints page already refers to ProcessPower namespaces. So this dialog has to follow, or it ends up in a different namespace from the partial-class pieces and callers it works with. I'll do a straight rename of the root segment and leave the using set and the Application alias unchanged. A type-forwarding shim or a global alias would keep the old name alive and hide any mismatch.

What still needs a look is ambiguity after the rename. Other files need explicit aliases, such as HelpHookup, HelpClass, and DataGrid pointing to the WPF grid, because names collide under the new root. This dialog might hit something similar. The designer partial file must get the same namespace. The real test is a full compile with every partial of AddModifySimpleJointDlg in Autodesk.ProcessPower.PnPProjectSetup, plus opening the dialog from the joints page.